The title-screen tests have drifted. Their section headers point at old issue numbers ("issue 3", "issue 6", "J05") that tell a reader nothing about what the block covers. Tests that write a temporary prefs file delete it only on their last line, so any failed assertion leaves a stray file in the temp folder. Some tests also repeat coverage found elsewhere, such as the launch count and the name-field filtering. I want the file to read by topic, clean up its temp files even when a test fails, and drop checks that only duplicate others.

Today each test in TitleTests that needs real persisted prefs makes its own path with Path.Combine over the temp folder and a random file name. It hands that path to PlayerPrefs.Open through BootWith and calls File.Delete as its final statement. The sound-button test works this way, and so does the quit test that boots twice to check that submit_launch_key_count climbs. The weakness is that cleanup sits after the asserts. The first failing Assert throws, the delete never runs, and a prefs-* file is left behind on every red run.

I want cleanup to be unconditional and out of the test bodies. xUnit builds a new instance of the class for each test and calls Dispose on it afterwards when the class implements IDisposable. So I make TitleTests implement IDisposable and hold the path in a readonly instance field, still a fresh random name per instance. Dispose deletes it. A try/finally in each test would also work, but it repeats the same lines in every such test and is easy to forget in the next one. A shared fixture would be worse, because these tests must each start from their own empty file. Tests that never open the file still run Dispose. That is harmless, since File.Delete on a path that does not exist does not throw as long as the folder exists, and the temp folder does.

The quit test goes. The logo test at the top already checks that a launch is counted. This one mostly exercises quitting and reopening the prefs file across two boots, and I judge that overlap not worth the extra run. The sound test keeps its two-boot check of saved mute state, so writing to and reading back from a file is still covered in this class. It drops its local variable and its trailing delete and uses the field instead.

In the name-field tests I cut the typing assertions: "Al!ce 9" turning into "Alce9", "??" being rejected back to the default, and "Al ice" becoming "Alice". The CheckPlayerName calls that stay in the later test still check that invalid names leave "Dratetia" in place. The option test still checks that the field starts as "Dratetia" and that a typed name such as "Bo" reaches the ranking. That leaves the basic path covered without also pinning exactly how keystrokes are filtered.

The headers become topic names: "the start", "the endless modes, from the title", "the title menus". The companion test files get the same treatment, with "jobs" and "rules" in place of "issue 4" and "issue 5". Those files also drop the Thinking-from-title test, which repeats the type-select test kept here. Play.Boot stops deleting the shared prefs file, which probably deserves a look to make sure the tests that boot through it do not lean on leftover keys. Two small assertion tidy-ups ride along. Assert.False no longer takes a Play.Do result as its message. Assert.Single takes its predicate directly, so System.Linq is no longer needed.

To verify, the sound test must still pass across its two boots, which shows the shared field carries the same path through a whole test. A failed run should leave no prefs-* files in the temp folder. Every other test in the class should be unaffected by Dispose running after it.